Adding an item to the selection in this view model goes through two methods: a fire-and-forget async void one and an awaitable one that does the work. Callers can't tell which to use, and the void one can't be awaited. I want one awaitable method, matching how the other view models are being cleaned up.

Right now AddItemToSelected is async void and only awaits AddItemToSelectedAsync, which holds the real body inside a try. The non-multi-select path already calls AddItemToSelectedAsync directly and awaits it, after CheckValidation and before PickedInventoryList is rebuilt from MultiInventoryItemList. That ordering holds today and must keep holding. The void wrapper exists only so something can call it without awaiting. Anything going through it continues before the add finishes. I'm folding the two into a single AddItemToSelected that returns Task, rather than keeping the wrapper or the Async name, which is the same choice as RefreshForm and PopulateSubCategory elsewhere.

The internal call just switches to the new name. I still need to look for other callers of AddItemToSelected, probably a command binding or event handler. These used to get void and now get a Task, so an Action-based command may need an async lambda or a Func<Task> overload, and unawaited calls inside async methods will raise a compiler warning. A test should await AddItemToSelected and check that the highlighted item is already in the selection. It should also confirm that the non-multi-select flow still fills PickedInventoryList after the add.